Three test classes each construct a PortalSettings by hand and copy the sample account's login: portal name "4711", user "kunde", password "geheim". If that login changes, every copy has to be edited. The tests should define the sample account's login in one place and share it.

Right now the Config method in WorkerTests fills in Name, ServerName, PortalName, User and Password itself. The test that starts a PortalServer as "Dienst" repeats the same five assignments, and so does the Settings(name) helper against "portal.example". Only Name and ServerName differ between them. The portal, user and password are the sample account's credentials every time. I'll add a public static factory on WorkerTests that takes the name and the server and sets the three fixed login fields. Each caller keeps its own additions on top: EnableLogging, LogFile and the actions in Config, Enabled and the FileAction in the service test, and the action loop in Settings.

A shared base class or a constructor on PortalSettings would also remove the copies. But the login is test-sample data, not a product default, so it belongs in test code. The other classes don't share a base, so a static method on WorkerTests is the smallest step. After the change, each call site should produce settings with the same field values as before, and the existing tests should keep passing without being edited.